The report tag's function bar shows no Word or plain-text export link, even when those exports are enabled. The code adds a separator for each of them and then nothing after it, so users can't reach those exports and the bar may show stray separators. Both links should appear with their labels, like the other export links. Also, in offline-execution mode, a report file name with quotes or other markup characters breaks the hidden submit form's markup. It should be passed through intact.

When the Word and text options are on, the function-bar code checks whether `functionBar` already has content, appends `separator`, and then appends nothing more. The result is an empty slot, and possibly doubled or trailing separators, where the link should be. The fix is to append an anchor in each branch, the same way the other entries are built. Its `onclick` calls `name + "_saveAsWord()"` or `name + "_saveAsText()"` and then `return false`, so the `#` href doesn't navigate. Its text is `wordLabel` or `textLabel`. I'm keeping the name-prefixed handler convention rather than building a direct URL, because it lets each tag instance on a page target its own report. I still need to confirm that the generated script actually defines `_saveAsWord` and `_saveAsText` for each instance, and that `wordLabel` and `textLabel` are populated. Otherwise the links render but do nothing.

The hidden submit form built when `offLineExcuteRaq` is set writes `reportFileName` raw into a double-quoted `value` attribute. `cachedId` on a neighbouring line is already wrapped in `HttpUtility.HtmlAttributeEncode`, so I'll use the same call for the file name to stay consistent. Tests should check three things. With the Word and text options enabled, the bar contains both anchors with the right onclick names and labels, and no empty separator slots. A file name containing a double quote or `<` comes out attribute-encoded in the form. Plain names are unchanged.